This SIDL stream class reads strings and raw bytes but cannot read an int. The SIDL input stream contract needs ints read high byte first, exactly as the sender wrote them. Without that, processors cannot decode integer fields from requests arriving through this class.

Today the class offers readString(InputStream) and the readFully overloads, but nothing that decodes a four-byte integer. The SIDL input stream interface requires readInt(), so this class probably has to provide it to act as a CATISidlInputStream. I want a public readInt() that reads from the stream itself, plus a private readInt(InputStream) alongside readString(InputStream), for code that reads from a given stream. Both read exactly four bytes through readFully, so a short read fails the same way other reads here do and never returns a partial value.

Rather than repeat the shift-and-mask arithmetic or wrap the stream in a DataInputStream, I'll call the internal static SidlInputStream.bytesToInt, which SidlInputStream is gaining with its own readInt. That keeps a single big-endian decoder for both classes. The decoder masks every signed byte with 0xff, so bytes with the high bit set do not sign-extend into the upper bits. A test should feed values written with DataOutputStream.writeInt, including negative numbers and bytes at or above 0x80. It should check the round trip and confirm that a stream with fewer than four bytes left throws instead of returning a value.